Coins spent on boosts at the start of a level do not count toward the "Spend N Coins" goals. A player who buys a boost such as trajectory is charged, and the spend is added to the coinsSpend total, but the active spend-coins goal never moves. Boost purchases should advance that goal, and when it completes, the goal-achieved banner should show and its gem reward should be paid, the same as for other coin spending.

When gameplay starts, s_levelPower adds the boost cost (totalCoins) to the coinsSpend pref. The float total is turned into a string and parsed as an int, which works only while totals are whole numbers. Nothing tells the goal tracking about this spend. The camera object is probably what holds mlist_notCompletedGoals, and it probably exposes a spendCoins handler that other coin spending already calls, but I need to confirm that. So the fix is to send spendCoins to Camera.main with the boost total, cast to int, right after the pref update. I prefer that to bumping goalPrefs keys directly from s_levelPower, because the camera already handles progress, completion, the banner and rewards. The open question is whether spendCoins copes with a zero total when no boost is bought. It probably just adds nothing, but I should check.

The test sets up a player with 3000 coins and goalPrefs_1 at 1900. It marks levels up to 9 and goals up to 32 as done, so goal 33, "Spend 2,000 Coins", is the active one. Then it buys trajectory on level_9 and taps play. It should check four things: the goal_text line for "Spend 2,000 Coins", goal 33's status becomes 1, TotalCoins ends at 2750 after the 250 charge, and TotalGems is 2.